When Close Shift or Close Cash is opened from Cash, pressing Save in the money count does nothing useful. The count is never confirmed or stored, so a shift or cash close cannot be recorded. Saving should work for both closes as it is meant to.

In btnSave_Click, Money branches on pFormName. It compares against "CloseShift" and "CloseCash", with no space. The CloseCashShift form's comment says Cash sets pFormName to "Close Shift" and "Close Cash", with a space. That form also shows pFormName as its title and caption, so the spaced text is what the user sees. With the spaced value, neither branch of Money's Save matches, so the L.L. total check, the UserPassword confirmation and the save never run. I could change the values Cash assigns instead, but those strings double as visible titles. The smaller fix is to match Money's two comparisons to "Close Shift" and "Close Cash".

I still need to look at the rest of Money, such as its load or any other pFormName checks, for the unspaced names, since those would break the same way. A test should open each close from Cash with a nonzero L.L. total and confirm the password prompt appears and the save happens. With a zero L.L. total on Close Shift, the "You Have To Add Amount First" message should appear.